In the guest login/sign-up request, the local variable holding the encrypted device ID is named `GDid`, which is unclear and suggests some other identifier. Readers of toGuestLogOrSign should be able to tell at a glance that it carries the device ID. No behaviour change is wanted.

Right now toGuestLogOrSign encrypts PlayerSingleton.player_DeviceID into a local called `GDid`. It then joins that value with platform, version and region, separated by "|", and posts the result under the form field "gid" to ServerSingleton.url_account. The comment already says the device ID is the only identity sent. The name `GDid` hides that, and it could be misread as some game or Google ID. I'll rename the local to `deviceid` so it matches the field it encrypts and the naming of its neighbours (`platform`, `version`, `region`).

This is a rename of a local only. The payload order, the separator and the field name "gid" all stay as they are, so the server sees identical requests. I'm deliberately not renaming the "gid" form key, since the server probably depends on it. Other files in the change may carry similar renames; each needs a check that only identifiers move. The test to keep is that the posted content string is byte-for-byte the same as before.